Queries started with context.Select<T>(), SelectTop, SelectDistinct, SelectCount, SelectMax or SelectSum lose track of T as soon as they are built. Every later step makes me name the row type again: lambda conditions and orderings need T restated, and reading the result needs FirstOrDefault<T>() or similar. This is repetitive, and it lets the type at the end drift from the table named at the start. I want a query begun from a row type to carry that type through its conditions, orders and result reads. Existing code that treats the result as a plain Query must keep compiling and produce the same SQL.

Today each Select-family extension on DapperContext creates a plain Query with PriorQueryPart empty and SelectType set to typeof(T). It then writes SelectPart as "select … from " followed by the type name and returns the Query. The type is only stored as a runtime Type value. Nothing in the static type of the result remembers T, so the Where, OrderBy and FirstOrDefault steps in QueryExtensions can only get T if the caller spells it out again.

The fix is for the builders to return a query whose static type carries T. I plan to use a generic subclass of Query whose constructor sets SelectType from its type parameter. Each builder then just does "var q = new Query<T>(context) { PriorQueryPart = string.Empty }" and returns that type. The typed class offers Where, OrderBy, OrderByDesc, lock options and the result reads as instance members. Each one forwards to the QueryExtensions step of the same name and hands back the same typed instance, so chaining keeps T all the way to FirstOrDefault.

There are other ways I could do this. I could make Query itself generic, but every caller that declares a plain Query, and every QueryExtensions method, would have to change. I could add more generic extension overloads on Query, but T cannot be inferred from an untyped Query, which is exactly the problem. A subclass avoids both. It is still a Query, so "Query q = context.Select<Foo>()" keeps compiling and the existing extension methods still apply. SelectType no longer needs setting in each builder because the constructor does it. SelectPart text, the top/distinct/count/max/sum formats and the aliases stay the same, so the generated SQL should be identical.

The aggregate builders need a look. SelectCount, SelectMax and SelectSum are typed by the table, but their row is a Count, max or Suma-prefixed column, not a T. The typed FirstOrDefault on those queries would map into T, which is rarely what the caller wants. Callers probably still need the explicit generic extension form, such as FirstOrDefault<int>. I believe C# skips a non-generic instance method when type arguments are given and falls back to the extension, but I want to confirm that call sites like that still bind. Likewise, an instance Where that takes a lambda over T can now win over an extension overload where an existing call relied on a different row type. The instance Where<TRow> should cover those calls, but existing call sites need checking for overload changes.

The other builders forward through one another: Select(string), the expression overloads of Select, SelectMax and SelectSum, and SelectDistinct. Their return types all move together so the typed result passes through unchanged. Code elsewhere that wraps these builders and declares Query as its return type will still compile. It just won't get the typed chaining until it is updated too, which I can do case by case.

Tests should pin down several things. Every Select-family builder returns the typed query, with SelectType equal to typeof(T) and PriorQueryPart empty. SelectPart is unchanged, for example SelectTop with 5 still gives "select top 5 *". A lambda Where or OrderBy chained on the typed query gives the same final SQL as the extension path on a plain Query. FirstOrDefault on a Select<T> query returns a T without a type argument. Finally, assigning the result to a plain Query variable, and calling an explicitly typed read on an aggregate query, still compile and behave as before.